The connector's mapping code casts ISZR response properties, such as the residence address, to types they probably already have. The repeated casts clutter the code and hide type problems until runtime. The mapping should read the typed properties directly and produce the same result as now.

At present the residence-address branch casts osobaResponse.AdresaPobytu to AdresaPobytuType twice. The first cast feeds adresaPobyt.Value into RuianCtiPrvekAdresniMisto together with the caller's tokens and the online flag. The second cast is written inline just to read adresaUradu into JeAdresaUradu. The same pattern shows up in the other connector files, for DorucovaciAdresa, Aifo, the StavType arguments and AdresaSidlaUdaj. I think the generated properties are probably declared with these types already, which would make each cast a no-op. If so, the casts only add noise and would turn any type mismatch into a runtime failure rather than a compile error.

I plan to assign osobaResponse.AdresaPobytu straight to the typed local and read adresaUradu straight off the property, then do the same in the sibling files. If the code still compiles, that confirms the declared types. Behaviour should not change. A null AdresaPobytu still fails when Value is read, exactly as it does today. The comment above this code says a wrong runtime type makes the cast throw, and it probably needs rewording. A test should check that TrvalyPobytObj and JeAdresaUradu are filled the same way as before.